The Mac app hard-codes protocol values that belong to the shared protocol: the system number `2` when it builds the `Me` identity, and elsewhere the TCP port and the version string. If the protocol changes, these copies drift out of step without anyone noticing. These values should come from one shared definition. The headless test's stats names should also match the real units.

In `App`, the identity sent to the car is built as `new Me(platform.ComputerName(), settings.ComputerId, 2)`. That bare `2` is probably the code for "this computer is a Mac". Nothing in this file ties it to the protocol, so a reader cannot tell what it means, and a change on the protocol side would not reach it. The same cleanup is due in `MainWindow`: the literal port 47840 should become `Wire.TcpPort`, and the "1.0" version should become `Program.Version`. So here I import `DorveRia.Core.Protocol` and pass `Wire.SystemMac`. I could keep a local constant in `App`, but that would just be another copy of the value. Before relying on it, I should check that `Wire.SystemMac` really equals the old `2`, so nothing changes on the wire.

In `Headless`, the tuple from `mirror.Stats` names the second element `kbps`. That name is probably wrong for the value Stats returns, so I rename it to `mbps`. It is not printed in the end log, so only the name changes. A small test should check that `Wire.SystemMac` is 2 and `Wire.TcpPort` is 47840, so that the old behaviour is pinned down.